The COM interface declarations in the SNAGITLib namespace give the tail-end properties hexadecimal dispatch IDs. IsCaptureDone, LastFileWritten, CaptureState, LastCaptureSucceeded and InputWindowOptions use values like 0x19 through 0x1d. One doc comment exists only to explain that 0x19 means 25. That makes the IDs hard to check against the type library and against each other. I want these IDs written so they read directly, with no change to behaviour or to the IDs the runtime sees.

Right now IsCaptureDone, LastFileWritten, CaptureState, LastCaptureSucceeded and InputWindowOptions each carry a DispId written in hex, from 0x19 to 0x1d. The same value appears twice: once on the property and once on its getter. IsCaptureDone also has a summary comment whose only job is to say that 0x19 is 25 and continues after LastError's 24. So the hex form forces readers to convert in their heads, and it needed a comment to make that bearable.

The cleanest fix is to write the same values in decimal, 25 through 29. The comment then stops carrying information and can go. A shorter comment doesn't help, because the number itself now says what the comment said. The attribute arguments are compile-time constants, so 0x19 and 25 give identical metadata. The marshalling attributes, MethodImpl(InternalCall), and the BStr doc comment on LastFileWritten stay as they are.

I need to keep each property's attribute and its getter's attribute in agreement, and match every hex value to its exact decimal form: 0x1a is 26, 0x1b is 27, 0x1c is 28, 0x1d is 29. Earlier members such as LastError are probably already decimal, and that is worth a quick look so the whole interface reads one way. No other code depends on how the literal is spelled. A useful test would read the DispIdAttribute values through reflection and check that they are still 25 to 29 on both the property and the getter.